The quick goods-entry dialog will save a scanned good that has no title, and a party opened from an incoming call can be saved without a name. These blank records then sit unidentifiable in lists. Saving should be refused until the title or the name is filled in, and the dialog should stay open.

Right now the Kala entity, with its Onvan title, and TarafHesab, with its Nam name, carry no validation of their own. So KalaQuickDialogViewModel's SaveCommand and TarafHesabViewModel's SaveAndClose persist whatever is there. In the quick dialog that is just a barcode. I could add checks in each view model, but both entities derive from EntityObject, which probably already runs an OnValidate hook and collects errors through SetPropertyError. Putting the rule on the entity covers every screen that saves these objects, not only these two dialogs. Whitespace-only values should count as empty, so I'll use IsNullOrWhiteSpace, with a Persian message for each.

I still need to confirm the save paths really abort when validation fails. For the goods dialog, a test should execute SaveCommand on a blank good and assert that the dialog did not close and CurrentKala.ID is still 0. It should then fill in the title and price and check the save goes through. For the party dialog, the test should call SaveAndClose with no name and assert CurrentItem.ID stays 0 before the normal save.